Printing a transfer-in fails when a detail line has no gross amount recorded, so the whole printout breaks. Such a line should still print, with its amount left blank, and it should be left out of the totals. The other lines and the rest of the report should print as usual.

While building the TransferinDetail elements, each row's GrossAmount goes straight into Format with amountFormat. When the database returns DBNull for that column, Format is handed a DBNull instead of a number. That probably throws or produces something meaningless, and it stops the printout for a transfer-in that is otherwise valid. Quantity, CPValue and TotalTax go through the same formatting path. The concern at hand, and the new test LineWithoutGrossAmountIsLeftOutOfTheTotals, is a line whose gross amount is missing.

My fix is to check IsDBNull on r("GrossAmount") and emit an empty string in that case, and to keep formatting it as before when there is a value. An empty attribute lets the bound amount cell show nothing. Whatever sums the amounts still needs checking to confirm it skips blanks instead of failing to parse them. The tests should pin down two things. A normal line still formats as before, so 1000.50 comes out as "1000.50". A line with a null gross amount prints blank and does not add to the totals.